When a tiny presence is destroyed while its parent GameObject is inactive, it stays in the tiny registry (the `BrainCritterTiny` group). Stale entries there point at dead objects. Destroying a presence should always remove it from the registry, whether or not its hierarchy is active.

Today `TiniesPresence`'s destroy path only calls `dematerialize()` when `isMaterialized()` is true. Under a deactivated folder, that check probably reports false, so the teardown is skipped. Unregistering is probably part of that teardown, so the object stays in the `TinyFacebook` group. I'll gate on `materializeToken != null` instead. The question to ask is whether dematerialize has already run, not whether the object is currently visibly materialized. That also avoids running the teardown twice.

Separately, `validate` resolves `presenceParent` through `GetComponentInParent`, which also checks the object itself. So the presence can pick itself as its own parent. I'll start the lookup at `transform.parent` and return null when there is no parent.

The test should nest a tiny under a plain folder and run frames until it is registered. Then it deactivates the folder, destroys the tiny, advances one frame, and asserts the tiny is gone from `getGroup<BrainCritterTiny>()`.